Date filters built into SQL query strings come out wrong when the application runs under a non-English or non-Gregorian regional setting. The month name or the digits can be localized, so the database rejects the date or misreads it. Date literals should format the same way on every machine, whatever the user's culture.

In this filter builder, tdStartdate and tdEnddate go into lcFilterstring5 through DateTime.ToString with a format string read from StringLookup.ReadString(6135). With no format provider, ToString uses the current thread culture. If that format contains a month-name token, the name is probably localized, and non-Gregorian calendars change the year itself. The database expects a fixed literal, so the same report can fail or filter the wrong range depending on the machine's settings. Other builders in the project have the same fault, including ones with a hard-coded "dd-MMM-yyyy".

I don't want to change the thread culture globally, because that would also alter dates, numbers and text the user sees. Parameterized queries would be cleaner, but the SQL here is assembled as strings throughout, and rewriting it is a much larger job. Passing CultureInfo.InvariantCulture at each ToString call is small and leaves the format string unchanged. I have to cover both branches: the single date when start equals end, and the start/end pair. Every sibling file that builds date literals needs the same fix. A test should run under a culture such as fr-FR or th-TH and check that the filter text matches the invariant output exactly.